The gift inbox shows every record twice if its list is loaded a second time. Each load adds onto the rows already there instead of replacing them. The inbox screen also has no way to reach the shared inbox data: the current rows, how many gifts may still be claimed today, and the character texture. Re-entering or refreshing the inbox should show exactly the server's current gifts, once each.

Right now SetUsers only appends to users, and never clears it. The comment in it says as much: calling it twice shows every record twice. Once the inbox manager refreshes from the server, it will hand the sorted records to SetUsers on every refresh, so the duplication would surface at once. The simplest correct fix is to clear users at the start of SetUsers and rebuild the rows from the given array. The alternative is deduplicating by record id. That keeps stale rows the server no longer sends, so clearing is better.

The inbox screen reads the rows through a _records property, so I will add it as a copy of users, which keeps callers from mutating the list. It also needs recentClaimRemain, which I will forward to InboxManager.instance.claimBalance, plus a static instance and a _characterTexture2D field. InitDataFromSimpleJsonData takes the records and then calls onDone only if it is non-null. An empty array must leave users empty, so that the screen's no-gift header appears. A test should call SetUsers twice with the same records and check that _records keeps the same length. It should also check that an empty array clears the rows.